The example host can only be driven through its text command loop: "tap", "touch" and "sdk" exist only as inline branches of that switch. Tests cannot call them directly, and there is no way to address scene objects outside the UI root, such as the park's customer manager. I want the same actions reachable from test code, with unchanged console behaviour for the command loop. I also want a way to look up a top-level scene object by path. Without this, automated tests of game start and the customer queue cannot be written against the real code paths.

Right now the command loop in Program does three things inline. For "tap" it resolves a path with Find, takes the Button, checks that the button is enabled and active in the hierarchy, and invokes onClick, printing "no active button at …" otherwise. For "touch" it builds a PointerEventData at the parsed coordinates and sends OnPointerUp to the first EventTrigger it finds. For "sdk" it sends the string to XSSdkCallback through UnitySendMessage and steps the engine one frame at 1/30. A test harness can't reuse any of this without copying it, and copying would let the tests drift from what the host really does.

So I'll pull each action out into a public static method: Tap returns a bool so the loop can keep its message and tests can assert on it, Touch takes floats rather than a string so callers skip the parsing, and Sdk keeps the one-frame step because the callback has to be delivered before anything can be observed. The loop then just parses arguments and calls these methods, so its output stays the same. The Tap condition is the negation of the old check, and it covers the same three failure cases, a missing target included.

Find currently walks only below UIRoot, so park objects like CustomerMgr are unreachable. I'll treat a leading '/' as a scene path and hand the rest to GameObject.Find, returning null when nothing matches. UI paths never start with a slash, so existing callers aren't affected. One catch: CustomerMgr instantiates the Paths prefab as its own child, so it wouldn't sit at the scene root. Probably that instantiation should drop the parent so Paths ends up top-level, and then both can be found by a root path. Whether anything relies on Paths being under the manager still needs a look.

A test should start a fresh world and assert several things. The MainWindow should be active, and the level text should read "Lv 1" through a UI path. After waiting, a CustomerView should exist, and the captured log should contain no "Exception". The tests share static state, so each one needs a reset first and must run serially.